A new player who starts the game without reaching the server has no game settings, because nothing exists until the cache or the server provides them. The game should start from a sensible default settings document so it stays playable offline. Any cached or server version should still replace it.

Today Init calls Initialize and then RequestGameSettings. Until the cache or server answers, m_gameSettings holds only whatever Initialize sets up. For a first-time player with no connection, sub-objects like adSettings stay null, so gameplay and menus that read them have nothing to work with. I'll ship a default settings JSON under Resources, load it as a TextAsset in Init, decode it with JSON.JsonDecode and Fill m_gameSettings from it before requesting. A default file is better than null-guarding every consumer, because there are many and each would need its own fallback. The shipped document might carry its own version, so I'll force version to 0 afterwards. That way any cached or server copy counts as newer and still replaces it.

This changes what "settings have arrived" means. The tests that waited for adSettings, userAdquisitionEventsSettings or customiseSettings to become non-null would now pass at once. They should wait for version > 0 instead, through FetchSettings or directly. ServerTests should assert version 0 instead of null adSettings. I'll add a test that stops the server, boots a new player into gameplay, plays past round one and quits through the pause menu. It has to pin down that the game runs on the defaults alone.